The voyage activity report view model cannot be built with a parameterSupport option the way other screens pass it, and it has nowhere to hold how many ice events an activity has. Callers need both so activity screens can build and show ice event counts.

Today VoyageActivityReportViewModel's constructor takes the entity, the navigation context, isStartMarkingDirty and showDeleteConfirmation, and passes them to the base with a fixed false. There is no way to hand it a parameterSupport flag. Other view models in this area seem to be taking parameterSupport as a named argument, for example the sea passage tab constructors. The model also has IsInIceOperation but nothing for the number of ice events, so a caller that wants to show a count has no property to set.

I'll add parameterSupport as a trailing optional parameter that defaults to false, so existing positional and named calls compile unchanged. I'll keep it in a get-only ParameterSupport property and not forward it to the base, since the base call should stay as it is. IceEventCount will be a plain int auto-property beside IsInIceOperation, matching how that flag is declared. A test should check that ParameterSupport echoes the argument and defaults to false, and that IceEventCount round-trips.